TaskHistory's mixed-type equality operators declare their untyped parameter as the framework class name `Object` instead of the C# keyword `object`. This is inconsistent with the project's style and trips analyzer style warnings. The operators should read idiomatically while behaving exactly as they do now.

TaskHistory defines four mixed-type operators. Two are ==(TaskHistory, Object) and !=(TaskHistory, Object). The other two take the operands in reverse order, and the doc comment on the reversed == says it is evaluated through obj2's virtual Equals. Each == starts with a ReferenceEquals short-circuit, and each != is just the negation of the matching ==. `Object` and `object` name the same type, System.Object, so this is only about naming. Overload resolution, the operator signatures and the compiled result do not change. Other files in this same sweep drop unused usings, so this fits a general cleanup pass.

I change only the parameter type spelling and leave the bodies and the doc comment alone. I deliberately avoid reworking the equality logic or removing the asymmetric overloads, which would change behaviour. No new test is needed beyond the build staying clean. Any existing equality tests for TaskHistory against null, the same reference and arbitrary objects should still pass unchanged.